The test classes each keep their own copy of today's date-folder string (yyyyMMdd), and the report-upload request is written out by hand in more than one test. Both should live in one shared place among the test helpers, so the test suites stay in sync and new tests do not copy the same setup again.

Right now AiTests, PagesTests and ReportsTests each declare a private static readonly Today built from DateTime.Today.ToString("yyyyMMdd"). They pass it to app.WriteReport and to path checks under ReportsRoot. The upload to /api/upload-report with the X-Upload-Token header is spelled out inline in PagesTests and again in a local function in ReportsTests. Each copy can drift. A different format string, for example, would quietly make reports land in a folder the app does not read for today. TestApp is already the shared fixture, with Password, ReportHtml, WriteReport and SignedInClientAsync, so the date and the upload helper belong there too. Making Today a public static field on TestApp keeps the same format and the same value for each test run.

For the upload helper I make it static. It takes the client, file name and token and returns the HttpResponseMessage instead of just the status. That lets ReportsTests keep its status-code assertions through a one-line wrapper, and lets PagesTests simply await it. It always sends ReportHtml() as the body, which matches both current callers. In this file AiTests only needs its field removed and its two WriteReport calls pointed at TestApp.Today. No behaviour changes, so the existing tests serve as the check. One edge case is a run that crosses midnight, where Today could differ from the server's date, but that is true of the present per-class fields as well.